Several test classes that drive the WinForms windows each carry their own copy of the same small helpers. Each has a binding-flags constant, a reflective field reader, and a loop that pumps messages until a condition holds or a deadline passes. The copies have drifted apart in flags, timeouts and sleep intervals, so a fix to one does not reach the others. I want a single shared set of these helpers that the debug-tools, download and discovery tests all use. Each suite should keep the timeout it already relies on: ten seconds for the debug-tools tests and thirty for the download tests.

Today the debug-tools test class defines a `Private` binding-flags constant covering public, non-public, instance and static members. It also has a `Get` that reads a field by name through reflection, and a `WaitFor(condition, what)`. That method loops until the condition is true, calls `Application.DoEvents()`, sleeps 20 ms between checks, and asserts with "Timed out waiting for " plus the description once ten seconds pass. The download tests have nearly the same trio, but their `WaitFor` gives thirty seconds and sleeps 10 ms. The discovery tests have a `Field` helper with narrower flags, non-public instance only, and a `Private` constant of their own. So there are three copies of one idea, and they have already drifted.

I plan to move the constant, the field reader and the wait loop into one internal static helper class in the test project. Each test file then pulls it in with `using static`. Call sites stay as short as they are now: `Get(form, "DebugOut")` and `WaitFor(...)` read the same. The other option is a common base class for the fixtures. But these classes already differ in how they set up and tear down: the debug-tools and download classes implement `IDisposable`, and the discovery class does not. Stateless static helpers avoid forcing them into one hierarchy.

The real difference between the copies is the timeout. I won't pick one default and quietly change either suite. The shared `WaitFor` will take the number of seconds as a required argument. Every call in this file then passes 10, and the download file passes 30. This makes each call a little noisier, but the deadline shows at the point of use and neither suite's behaviour changes. The sleep between polls does change for the debug-tools tests, from 20 ms to the shared 10 ms. That only makes polling tighter, and the condition is still checked the same way.

Some waits in this file are not waiting on a condition at all. They pause for a set time by waiting until `DateTime.Now` passes a mark 50 or 300 ms ahead, while still pumping messages. These get 10 as well. Their deadline is far shorter than the timeout, so the argument does not matter for them, but the signature needs it. `WaitFor(device.Pending, ...)` passes a method group, and that still binds to `Func<bool>`. `Set` and `Call` stay local to this class for now. They use `Private`, which will now resolve through the static import, so the class's own constant can go without breaking them.

In the discovery tests, replacing `Field` with `Get` widens the binding flags from non-public instance to the full set. The direct `typeof(Form1).GetMethod("UpdateDevices", Private)` call there also picks up the wider flags. Looking up named private members should still find the same fields and method. I should check that no public member shares a name with one of those fields and causes an ambiguous match. The discovery test's own 60-second hand-written loop can stay as it is. It does not assert on timeout, so it does not fit `WaitFor`'s contract.

No new test is needed, since this is a refactor of test support. What matters is that all three suites still compile against the shared helpers and pass with their current timings. The clearest check is the timeout message. A forced timeout should still fail with "Timed out waiting for" plus the description, after the number of seconds the call passed.